The port power checks in the v4_0001 comm control compare the power state against a bare literal 4 to mean "powered off or unreadable". The v3_0001 port read has the same literal. This meaning should come from the shared power-state definitions, so it cannot drift from the other codes.

Right now two spots in this file test power state against the literal 4. One is after CheckPowerStatus(), which throws CommControlException.EPTRN_POWER_OFF. The other is the check on m_iCurrentPowerState that skips the read and sleeps briefly. The comment on the first check explains that 4 is what CheckPowerStatusImpl returns when the status or device ID cannot be read. That meaning exists only in that comment and in the number itself. I'll compare against ICommControlConst.PORT_POWER_POWEROFF instead. I'll also do the same in the v3_0001 PortReadImpl, using its CommControlConst, so both versions read alike.

I'm only swapping the literal, not restructuring, so behaviour is unchanged only if that constant's value is exactly 4. I still need to confirm that, and a test should pin it down. The comments that mention 4 stay as written. Other places that return or store 4 for the power state, such as CheckPowerStatusImpl, still need a look. A test should drive the power-off state and check that the open path raises EPTRN_POWER_OFF and that the read path skips reading.